When the loupe component creates its own render texture, that texture is never released. Each time a loupe object is destroyed, for example on scene reloads or repeated instantiation, GPU memory leaks. The texture should be cleaned up when the component goes away.

Right now, Awake builds a RenderTexture into a local variable when createRenderTexture is set. It assigns it to loupeCamera.targetTexture and binds it as _MainTex on loupeRenderer's material. After Awake the component holds no reference to it. Nothing ever calls Release or Destroy, so the native texture outlives the component. The fix is to keep the texture in a field and tear it down in OnDestroy. I only touch a texture this component created. When createRenderTexture is false the field stays null, and a texture assigned elsewhere is left alone.

In OnDestroy I clear the camera's targetTexture before releasing, but only if the camera still exists and still points at our texture. The camera may be destroyed first, or someone may have reassigned it. Then I Release, Destroy and null the field. The material copy made by accessing loupeRenderer.material probably leaks too and still needs a look. A test should check that a destroyed loupe leaves no live RenderTexture and that the camera's target is cleared.